Selecting a logical object so that it is located and revealed in the tree fails, or throws, when the parent node or a document node holds children of other node types. Nodes are also never scrolled into view. Finding and showing the matching node should work no matter what mix of child node types the tree contains.

The lookup loops over `parentOfLogicalObject.Items` with the loop variable typed as `LogicalTreeNodeDocument`. It does the same over `documentNode.Items` with `LogicalTreeNodeLogicalObject`. A typed foreach over a non-generic or base-typed collection inserts an explicit cast. So any child of a different node type throws `InvalidCastException` instead of being skipped. The null checks inside the loops suggest the author expected mismatches to come through as null, which a cast does not do. Filtering each sequence with `OfType<T>()` skips the other types cleanly and leaves the existing null checks harmless. I need to confirm the file already imports System.Linq.

`showItem` has a separate problem. It requires the item to be both `LogicalTreeNodeLogicalObject` and `TunnelItemNode`, which is probably never true, so `scrollItemIntoView` never runs. Either type alone should qualify, so the condition should be an OR.

A test should build a parent whose items mix documents with other nodes, and documents with mixed children. It should assert that the lookup finds the target without throwing and that the item is scrolled into view.